The find/replace dialog can only work with a Form1 through what the IDualDocSerchable interface exposes, which today is little more than Sense and two text boxes. It cannot read the source or target text or selection, highlight matches, or replace text. The interface should offer everything a search dialog needs, so the dialog no longer has to depend on the concrete form.

The interface Form1 implements currently declares Sense(), WrtbTemp and WrtbSCTarget, and that is all. Anything that searches across the two documents needs more than that. It has to read the target's selected text, selection start and selection length. It has to read the whole source and target text. It has to move to a found match in either pane, clear or unmark a find range, and clear all highlighting. It also has to replace one occurrence or replace all matches of a Regex, optionally within the selection only, and get the count back. I am adding these as read-only properties and methods on IDualDocSerchable. This keeps the coupling at the interface instead of casting to Form1 or reaching into its controls.

Form1 must implement every new member. Where it already has equivalent logic, that probably needs renaming or making public. Some methods take a forSource flag so one member can serve both panes. ReplaceAll returns its count through an out parameter. Edge cases worth checking are a zero-length selection with inSelectionOnly set, and start/length values that run past the end of the text. A test should pin down the count ReplaceAll reports, and confirm that ClearFindHighlight leaves no marking behind.